A text frame with auto height is sized to its own stored text rather than to what it actually displays. When the two differ, for example in a frame that is probably showing text flowed in from a linked frame, the frame ends up too tall or too short. The same wrong measure sets the height of a new linked frame. Both should follow the displayed text so frames fit what the user sees.

The automatic height fitter, AutoH, skips frames that have a next frame (NextId != 0). For every other frame with auto height it resolves page fields in t.Text through TextLayout.Resolve, measures the result with TextLayout.Compute, and sets t.H to the larger of one line (Size * LineSp) and the measured height. The link command does the same to cur.Text when the current frame has auto height, and uses that height for the new frame, with a floor of 16. Measuring the stored Text is wrong when a frame displays something else. That is most likely the last frame of a chain, which shows what flowed in from earlier frames and not its own Text. Such a frame has no next frame, so AutoH does fit it, but to the wrong content.

I'll measure the frame's shown text in both places. That property probably already decides what a frame renders, so the height will match the drawing. I won't repeat the chain logic in the form. Page-field resolution, the one-line minimum and the 16 pt floor stay the same. A test should link two frames, type into the first frame until it overflows, and check that the auto-height last frame fits the flowed text. It should also check that a single unlinked frame still fits its own text as before.